ScanApp does not check for a newer version when it starts, so users keep running outdated builds until someone updates them by hand. At startup, after the connection settings load, the app should ask the server whether an update exists. If one does, it should offer to update and, once the user agrees, hand off to the updater. After updating, the relaunch should not check again. Failed checks should be logged without blocking startup.

Right now startup loads the connection information, writes "■接続先情報取得完了" to the debug log, and then goes straight to client authentication. That authentication only runs when myServiceIni.LoginUser is 0 and the provider is not DORBENIX. Nothing at that point compares the installed version with the server's. The version check belongs right after connection info is loaded, because objHTTPS needs myServiceIni, and it has to come before authentication. I call objHTTPS.VersionCheckAPIPost with the service, ScanApp and version ini objects. While the call runs, a non-modal MessageWindow shows a "checking for updates" message, and I close it whatever the result. When the result is OK_UPDATE, I ask the user with OKCancel. On OK, I start SAUpdate from uniqueFile.ScanApp_AllUser_Folder and exit with Environment.Exit(0). The updater then unpacks the package from %TEMP% and relaunches ScanApp with /UpdateSkip.

That relaunch is the edge case that matters. Without a guard it would check again and could loop, so I skip the whole block when GetArgumentCommand() returns ConstData.ArgumentCommand.UPDATESKIP. Any result other than OK or OK_UPDATE is written to the log as "ERR" together with objHTTPS.ErrMessage, and startup continues, because an unreachable update server should not stop scanning. Supporting pieces elsewhere still need adding: the new result value, the argument constant, the SAUPDATE program name, the resource strings, and the API method. Tests should confirm that /UpdateSkip suppresses the check, that Cancel lets startup continue, and that an error result is logged without stopping startup.